The generated persistence serializer for building charges no longer lines up with the config types. The ScreenShakeScale members are now NoScreenShake, AutoShake, LowShake, MidShake and HighShake, so the writer's references to NONE, SMALL, MEDIUM, LARGE and XLARGE are out of date. Reads and writes of the shake value must agree on the same fixed wire numbers. Separately, BuildingChargeTO.durationSeconds is written and read zigzag-encoded, while it should be a plain int32 varint. Until both are fixed, charge data can be misread or fail to round trip.

When durationSeconds is non-zero, the BuildingChargeTO writer gives field 1 a SignedVariant header, and the reader hints SignedVariant before ReadInt32. A comment says this zigzag encoding keeps small negative durations to one byte. That describes sint32, not int32. The field is probably declared as plain int32 elsewhere, so any producer or consumer that expects a normal varint sees doubled or mis-signed values. I will write a Variant header and drop the hint, so ReadInt32 reads a plain varint. I will also remove the zigzag comment, since it would no longer be true. Keeping zigzag and changing the declaration instead would make this one field the odd one out among the plain-varint fields around it, so I am not doing that. Zero stays skipped, and a missing field still leaves durationSeconds unchanged.

The cost is that a negative duration now takes a long varint instead of one byte. Durations are almost never negative, so that is acceptable. Data already stored with the zigzag encoding is a bigger concern: a positive value comes back roughly doubled, and a negative one comes back positive. I still need to check whether persisted saves exist that need a migration or a one-time reset.

For the shake scale, the enum has been renamed, and every reference has to follow. The read switch elsewhere now maps 0 to NoScreenShake, 1 to AutoShake, 2 to LowShake, 3 to MidShake and 4 to HighShake. It used to map 1 to VERY_SMALL and 2 to SMALL, while this writer sent SMALL as 1, so the two sides disagreed. I will make the write switch use those same numbers. The default-skip check will compare against AutoShake, because wire 1 is the value that is never written. The wire numbers stay fixed per member and are not cast, so reordering the enum still does not change stored data, and any unlisted value still throws. The neighbouring comments still use the old names SMALL and NONE. They should probably be updated too, or at least checked for consistency.

The same rename sweep applies to BuildingType and BooleanOrDontCare in the other serializer files, and to the new RewardSourceType writer. Every read/write pair there needs the same agreement. In particular, a missing field must decode to the member that the writer treats as the default. For the shake scale, that means a missing field 9 has to come back as AutoShake. I still need to check how the destroyedShake default is initialised.

Tests should check that field 1 of a charge goes out with the Variant wire type and that its value is not zigzagged. They should round-trip durationSeconds for zero, a positive value and a negative value. They should round-trip all five shake members, confirm that an absent field 9 reads back as AutoShake, and confirm that an out-of-range shake value throws on write.